The handle-center code sends the window-system command message to the student screen-sync viewer and the Firefox browser window through UtilTools.SendMessage, but the message id is a bare hex literal written two ways, 0x0112 in some places and 0x112 in others. Readers have to recognise the number or rely on one comment, and the inconsistent spelling makes the calls harder to search and easy to get wrong. I want every one of these calls to use the shared, named message id from the utility class, with no change in how maximising, minimising or focusing behaves.

Right now there are several SendMessage calls in the handle-center logic that all do the same kind of thing. They take a MainWindowHandle from _pStudentScreenSyncProcess or _pEbagProcess, or a firefoxHandle, and send it a system-command message. The wParam is 0xF030 (SC_MAXIMIZE) or 0xf020 (minimise) and lParam is zero. In maxStudentScreenSync and the two showWebBrowser branches the window gets maximised and then foregrounded. In the minimise path it gets minimised. In the toggle path the code minimises when the window is active or IsZoomed and maximises otherwise. The message id in every one of these is a raw literal. It is 0x0112 in the maximise calls and 0x112 in the minimise calls. Only the comment in maxStudentScreenSync says it means WM_SYSCOMMAND.

Nothing here is broken at runtime, since 0x112 and 0x0112 are the same value. The problem is legibility and consistency. A search for one spelling misses the other. Each call site also repeats a Win32 constant that belongs next to the P/Invoke declarations. UtilTools already wraps SendMessage, SetForegroundWindow, GetActiveWindow, GetForegroundWindow and IsZoomed, so it is the natural owner of the message id. I mean to use UtilTools.WM_SYSCOMMAND at every call site. Since I don't expect to touch UtilTools, I need to confirm that it already declares a WM_SYSCOMMAND constant with value 0x0112 and an accessibility these call sites can reach. If it's missing, I'll add it there, not in this class.

I'll keep the scope to the message id. I could also give names to 0xF030 and 0xf020, or add helpers such as MaximizeWindow and MinimizeWindow on UtilTools so the repeated SendMessage plus SetForegroundWindow pairs collapse. I'm not doing either now. Adding helpers changes call structure in a lot of branches at once. Naming the SC_ values belongs with the message constant, so whether UtilTools already has those is something to look at separately. For now the wParam literals stay as they are, and the existing comment still explains 0xF030.

That comment in maxStudentScreenSync currently explains both numbers. Once the id is named it only needs to explain SC_MAXIMIZE. I'll trim it so it doesn't restate something the identifier already says. I'll keep the note that MainWindowHandle is zero while the viewer has no main window yet, because that caveat still matters to anyone reading the call.

For edge cases, behaviour has to stay identical. That includes the case where MainWindowHandle is zero and the message simply goes to a null handle, as it does today. The branch order and conditions all stay untouched: the process-null-or-exited checks, and the firefoxHandle == activeHandle || IsZoomed test that picks minimise over maximise. The type matters too. SendMessage here takes the message as a uint or int depending on how UtilTools declares it, and the constant has to match that declaration or the call won't compile. After the edit I'll search the project for other 0x112 or 0x0112 literals so none are left behind.

There's little to test in the logic itself. A small check that UtilTools.WM_SYSCOMMAND equals 0x0112 would pin the constant down. A manual run of the toolbar actions should confirm the rest: maximising the screen-sync viewer, showing and minimising the browser, and toggling it from both active and inactive states. Those should behave exactly as before.